The application data model behind the publishing pages cannot show anything about the installation manager or isolation environments. Pages that need to choose a package, see which packages and package groups an application belongs to, or pick an isolation environment and list the applications installed in it have no way to get this from the farm. The package id can only be read, and the scheduled install job name is not reachable. Please expose this farm data through the model, and allow the package id and job name to be set, so those pages can be built and saved.

Today the model wraps TheApp and the farm's COM factory, but the only installation manager detail it offers is IMPackageId, and its setter is private. Nothing reads the farm's installation manager applications, packages or package groups, and nothing walks the isolation environments folder. So a page that lets an admin pick a package or an environment has nothing to bind to. The job name lives on TheApp as IMScheduledJobName, but the model does not pass it through. I'll make the IMPackageId setter public and add a plain get/set pass-through for the job name.

For the installation manager data I want one lazy load that fills apps, packages and groups together, because they point at each other. Apps have to be built first. Each package is then given the apps whose PackageIds contain its id. Each group is given its packages, and the collections link things back to the group. The shared tests for those collections pin this: word.Packages, DefaultPackage falling back to the first package, "Desktop\Office" as a package's text, and an app listed once in AppsInGroup. I'll guard the load on m_imApps being null and assign m_imApps last, so a load that throws partway can be retried. Loading each collection on its own would mean reading the farm up to three times and getting links that do not agree.

Groups need some care. A member id with no matching package is skipped. A package listed twice in the same group is added once. Every package that is in no group goes into one more group with a null COM object, added last, so its Name is null. The group collection's indexer has to return that group for null and return null for a name it does not know.

The isolation environments are different. They change while the console is open, so I'll build the tree from scratch on every read and not cache it. The root comes from the "Isolation Environments" folder. Containers get image 0 and no tag. Environments get image 1 and their uid as a long in Tag, so the picker can hand the uid back. At the same time I'll keep a map from uid to environment COM object, and AppsForAie will answer from that map. That means it reflects the last tree read, and an unknown uid returns an empty sequence rather than throwing. The map is cleared and filled under a lock. The tree is probably built on a background thread while a page asks for apps, and I don't want a half-cleared dictionary to be read. Each app is wrapped with its IconObject and not its icon stream. The test shows that an environment app installed without an icon throws a COMException when its stream is read, so that read has to happen later, where a failure can be handled.

The surrounding services are also being reorganized. PSESubsystem now comes from the Resources namespace and CtxIcon now lives in Utils. The old aliases for ResString, File, Message and ExceptionService no longer fit, so every call site becomes Services.ResString, Services.File, Services.Message or Services.Exception, with PSESubsystem unqualified. The new usings probably make EncryptionLevel ambiguous, so I'll pin it with an alias to the CustomTypes one. These renames should not change behaviour. I still need to check the other files that use the same aliases.

The tests should cover two things. First, the package, app and group links, including the unnamed ungrouped group and lookups by name. Second, that a saved isolation environment has a non-zero uid, is found in its folder with its applications, and reports an unsaved uid of 0. AppsForAie with an unknown uid returning empty is also worth a test.